The file-size formatting helper casts each divisor to double even though the literals such as 1073741824D are already doubles. The redundant casts add noise and may trigger analyzer warnings. The wanted result is clean, warning-free code whose formatted output does not change.

The helper takes aNumBytes and picks a unit: above 1073741824 it formats as "Gb" with two decimals, above 1048576 as "Mb" with two decimals, and otherwise as "Kb" with no decimals. In each branch the numerator is cast to double and the divisor is written as a double literal with the D suffix, but that literal is cast to double again. The second cast does nothing. It is probably what a redundant-cast analyzer flags, and it makes the arithmetic look more complicated than it is.

I remove only the cast on the divisors. The cast on aNumBytes stays, because it clearly marks the division as floating-point, and the D suffix alone would already force that. Thresholds, format strings and the later small-file rounding rule all stay as they are, so behaviour does not change. Any test should only confirm that representative sizes just above and below each threshold still give the same strings.